The FACE wrapper functions that forward to PLMComponents.Parasolid.PK_.Unsafe.FACE hand their arguments through conversion helpers with opaque three-letter names such as ceb, cte, cye, cfk, cfl, crj, cer and cyk. Nobody can tell from a call what type a pointer becomes, and mismatches are hard to catch in review. The same code already defines descriptively named helpers, such as makepointerPK_FACE_imprint_cus_normal_o_t, right next to these calls. Every wrapper call should use readable helper names that state the target type, consistent with the ENTITY and other FACE wrappers. Behaviour must not change.

Each wrapper here, including PK_FACE_imprint_cus_isoclin, PK_FACE_imprint_faces_2, PK_FACE_intersect_face, PK_FACE_make_blend and PK_FACE_is_periodic, converts its raw pointer arguments before calling the Unsafe.FACE entry point. Some arguments already go through readable helpers such as makepointerPK_FACE_t and makepointerPK_TOPOL_track_r_t. The rest go through short names like ceb, cyq, cyr, cza and czb. That gives one call two naming styles. Worse, a block often defines makepointerPK_FACE_intersect_face_o_t, makepointerPK_UV_t or makepointerPK_PARAM_periodic_t and then calls the matching short name instead, for example cyq, cyo or cyv.

The problem is readability and maintainability, not a runtime fault. I want each call site to say what it converts to. So I replace every short helper with the descriptive helper for the same target type: makepointerint for the count outputs, makepointerPK_LOGICAL_t for is_steep, makepointerPK_BODY_t for body outputs, makepointerPK_imprint_r_t for results, makepointerPK_intersect_curve_t for types, and so on. I could keep the short names and add comments, or wrap the short names in aliases. Both leave two vocabularies in place. The named helpers already exist beside most calls, and the other FACE and ENTITY wrappers are moving the same way, so using the names directly is the consistent choice.

The main risk is overload resolution, because one descriptive name now covers arguments that used to take different short helpers. makepointerPK_CURVE_t takes int* curves in the imprint_cus functions and int** curves in intersect_face and intersect_surf; the old calls used cfk and crt. makepointerPK_INTERVAL_t takes both PK_INTERVAL_s* and PK_INTERVAL_s**; the old calls used cfl and cru. makepointerPK_VECTOR_t takes PK_VECTOR_s** vectors in the intersect calls and a plain PK_VECTOR_s* point in is_coincident; the old calls used cnw and cec. I still need to check that each of these names has an overload for every pointer depth used here and returns the type the Unsafe signature expects. A wrong overload could compile through an implicit conversion and pass a mis-typed pointer. The same check applies to makepointerint, makepointerPK_TOPOL_t, makepointerPK_TOPOL_array_t, makepointerPK_blend_rib_r_t, makepointerPK_fxf_error_t, makepointerPK_TRANSF_t, makepointerPK_TRANSF_array_t, makepointerPK_FACE_coi_t and makepointerPK_intersect_fc_t. Some of these are probably defined in other partial files of Module1 and need a look. makepointerPK_FACE_boolean_o_t also needs a look, since instance_tools previously went through cxd.

The new helpers must also do exactly what the old ones did. For the simple reinterpreting casts that is straightforward. Any helper that copies or marshals, such as the options converters, needs a body-by-body comparison so that, for example, makepointerPK_FACE_inst_tools_r_t is an exact replacement for cyk. I leave the value conversions as they are, including makefromPK_VECTOR1_t, makefromPK_CURVE_t, makefromPK_INTERVAL_t and makefromPK_LOGICAL_t, because they already read clearly.

The same substitution runs through the other FACE wrapper files and the ENTITY file. After that pass I should search for remaining uses of each short helper. A short helper with no callers left can probably be retired, but only once the search confirms it.

A clean build is the first gate, because it proves every descriptive name resolves. It does not prove the right overload was picked. So a test should call a few representative wrappers and check that the Unsafe layer receives the same pointer addresses and values as before. Good candidates are PK_FACE_intersect_face, because of the double-pointer curves and bounds, PK_FACE_is_coincident, because of the single-pointer point, PK_FACE_make_blend, because of its many output arrays, and PK_FACE_is_periodic. The test should also confirm that null option pointers still pass through unchanged.